The game has no saved record of friends who joined through the player's invitations. Newly connected friends reported by the game server are not counted anywhere that survives a restart. The invite history should persist with the player's saves, including for saves made before this existed.

SavesData is the persisted root of the player's progress. Each block is an ExtendedDataMember with a short key, such as "in" for InputBlock, and an initialisation pass creates any block that is null, such as GR, IAPH, DB and ADH. Nothing there holds invitation history. The new invite flow in ConnectFriends calls StorageController's InvitationHistory.AddInviteFriends and then SaveAll, so the history needs a home inside the saves. I'll add an IH property of type InvitationHistory under its own key, "ih". Before picking it, I need to confirm that "ih" doesn't clash with any existing key.

I'm following the existing pattern rather than keeping the count in a separate store. That way it rides along with the same save and load path. Older saves won't contain the key, so I'll default IH to a new InvitationHistory in the same null-check pass as the other blocks. StorageController probably needs to expose InvitationHistory as a view of this block, and that still needs checking.

A test should load a save without "ih" and get a non-null, empty history. It should also confirm that counts added through AddInviteFriends survive a save and reload round trip.